The parallel search loop in the vision control is hard to follow because its bookkeeping arrays have meaningless names. `i` holds which worker slot an image is assigned to. `th_num` holds which round of slot reuse the image belongs to. The comments already describe slots and rounds, but the code never uses those words, so anyone checking the wait-for-previous-item logic has to translate each index by hand. Please make the code read in the same terms as the comments. Behaviour, event arguments and the existing Japanese comments on those arrays must stay exactly as they are.

The loop runs `Parallel.For` over `searchImageList` with `MaxDegreeOfParallelism = ThreadCount`. For each item `j` it computes `j / ThreadCount` and stores it in `th_num[j]`. It also computes a per-slot index, stored in `i[j]`. That index is `j` itself for the first `ThreadCount` items and `j - ThreadCount * th_num[j]` after that, which is `j mod ThreadCount`. The slot index selects the `CalibImage[ch, slot]` column, is passed to `SearchMarkPositionsParallel`, and is placed in the `SearchCapturedEvent`. The pair of slot and round addresses `searchEnd`. An item in a later round spins until `searchEnd[slot, round - 1]` is true, and it sets its own entry only after the search and the event have finished.

The comments already explain this in terms of slots and rounds. "Item j always runs on slot j mod ThreadCount, in round j / ThreadCount." They also give the example of item 11 taking slot 3 in round 1. The variable names say none of that. `i` reads like a loop counter, and it is easy to mix up with `j`. `th_num` reads like a thread number, but it is actually the round. That is the misleading part: someone reading `searchEnd[i[j], th_num[j] - 1]` could easily think the wait is on a thread ID, not on the previous round of the same slot.

I'll rename `i` to `slot` and `th_num` to `round`, the exact words the comments use, so the comments and the code line up. I considered turning the arrays into locals inside the lambda, since each entry is only ever touched by its own `j`. That would change more than naming and invite questions about the spin-wait and memory visibility. I'll keep it to a pure rename. I'll also leave the Japanese trailing comments on the declarations unchanged, as asked, and keep the `eventFlag` handling and array sizes exactly as they are.

Every use has to move together. That covers the declarations, both branches that assign the slot, both writes of `false` to `searchEnd`, the spin condition, the `CalibImage` index, the arguments to `SearchMarkPositionsParallel` and `SearchCapturedEvent`, and the final write of `true`. Missing one would not compile, so the compiler catches a partial rename. These are locals inside the method, so nothing outside it should be affected, though it is worth a quick search to confirm no other code uses the same names.

Behaviour should be identical. A test worth having runs the method with a count that is not a multiple of `ThreadCount`, such as 19 images with `ThreadCount` 8. It should check that every image produces exactly one `SearchCaptured` call and that the slot reported in each event equals `j mod ThreadCount`. It should also check that no two concurrent searches report the same slot, since that overlap would be the first sign if the indices were mixed up.